When a training session starts or resumes partway through an interval, the "next interval" shown is wrong. It can skip an interval or come up empty. The upcoming interval should always be the one that directly follows the current interval in the workout, so riders see what is coming next.

The constructor looks up currentInterval with GetInterval(WorkoutTime). It then finds nextInterval by calling GetInterval again at WorkoutTime plus the current interval's Duration. That only lands at the start of the next interval when WorkoutTime sits exactly at the current interval's start. When the workout starts mid-interval, the offset overshoots the boundary. It can land inside a later interval, so a short one gets skipped, or past the end of the workout, which probably gives null. Null then takes the branch for "no next interval". I could fix the arithmetic by adding the duration to the current interval's own start time instead. Walking the Intervals list by index is simpler, though, and it is not affected by timing.

I take IndexOf(currentInterval) plus one and use that entry only while Count is greater than that index. Otherwise nextInterval is null, so the last interval still yields null. If currentInterval isn't found in the list, IndexOf returns -1 and the index becomes 0, which would pick the first interval. That case probably can't happen, but GetInterval's behaviour still needs a look. Tests should cover a start time halfway through an interval, where the result must be the immediately following interval, and the final interval, where the result must be null.